The Harmony patch registration code is hard to read and partly misleading. Many locals are opaque (t1, p1, f1, t2Sand, cpcType1), one variable holding a transpiler is called finalizerTranspiler, one holding a finalizer is called postfixAwake, and the game-mode hook guard flag has a misspelled name that has nothing to do with what it guards. Comments exist only to explain these names away. I want every target, prefix, transpiler and finalizer variable, and that flag, to say what it holds. Patching behaviour, patch order and log output must stay exactly as they are.

The registration code resolves a target method, resolves one or more patch methods on ModSafetyFixesPatch, and calls harmony.Patch. Most of these blocks use throwaway names. In the OnDestroy cleanup block, t1, p1 and f1 are the EmpowerStopBlockObjectFollow target, its prefix and Safe_Null_Finalizer. t2 and p2 are the ReloadTigger pair. Nested blocks for RoundsWithViewers and the UnboundLib CardManager each declare their own f1, along with t3, p3, t1, p1, t2 and p2. You can only tell which "t2" you are looking at from the surrounding lines. The toggle-cards menu section has t2, tStart and t2Sand, and the CPCCore section has cpcType1 and cpcType2.

Two names are actively wrong. In the CosmicRounds section, finalizerTranspiler holds CosmicRounds_Start_Transpiler and is passed in the transpiler slot. A comment starting "Despite its name" explains this. In the ASK Main section, postfixAwake holds ASK_Main_Awake_Finalizer and goes into the finalizer slot, again with a comment apologising for the name. The guard for the GameModeManager hook wrapper is _patchedMapShffuler. It is misspelled, and its log line says it covers GameModeManager hook null-safety, not anything about maps.

I'll rename by role and subject, not rewrite the logic. Targets become target plus the method or type they point at: targetBlockFollow, targetReloadTrigger, targetRwv, targetDisableCard, targetFirstTimeStart, targetUpdateVisuals, targetStart and targetSandboxUpdateVisuals. Prefixes follow the same pattern. The shared Safe_Null_Finalizer lookup becomes finalizerMethod in each block where it is declared. Each declaration sits in its own scope, as f1 did, so giving them the same name causes no clash. The misleading names become transpilerCosmicStart and finalizerAwake, and the two comments that only existed to explain the old names get shortened. The CPCCore types become hitPatchType and rpcPatchType, which match the Harmony classes they resolve. The flag becomes _patchedGameModeHooks, and both its check and its assignment change with it. I could have factored the repeated "look up prefix and finalizer, then patch" code into a helper. That would change the control flow and the null checks, though, and this task is about naming.

The flag is a static field declared in another part of the class, so its declaration has to be renamed together with these uses. Otherwise the build fails. I'll also update the positional-argument comment in the OnDestroy block so it names finalizerMethod rather than f1. A few unrelated spots elsewhere get the same treatment: add/add2 and a ModdingUtils Cards type variable that is misnamed as an options type. I'll check the project for any other references to the old flag name, for example reflection by string, although that seems unlikely.

The important thing is that no argument moves. The positional harmony.Patch calls pass prefix, postfix, transpiler, finalizer and IL manipulator in that order. Each renamed variable must stay in the same slot, and each Priority.First must stay where it is. The null guards keep their exact shape. RoundsWithViewers is still patched when only the finalizer resolves, with its prefix passed as null if it is missing. ToggleCardsMenuHandler Start is still patched with whichever of its prefix and postfix resolved.

To verify, the project has to compile and a startup run has to log the same patch messages as before. Harmony's patch info for the affected targets should list the same prefixes, transpilers and finalizers. In particular, CosmicRounds Start methods should show CosmicRounds_Start_Transpiler as a transpiler, and ASK Main Awake should show its finalizer. The GameModeManager wrapper should still apply only once across repeated Apply calls.